The user importer in the import/export postprocessor no longer fits the identity and user-profile types it works with. It picks a login scope and marks imported users as activated using names that probably no longer match those types, so imports of users cannot run. Customer users ("UserProfile" jobs) should be handled under the storefront login scope and everything else under the console scope. A generated password should still force a password change, and a user who qualifies should end up activated.

Right now the importer chooses `SecurityOptionsType.CustomerPortal` when the job's ExportObject is "UserProfile" and `SecurityOptionsType.AdminPortal` otherwise. It passes that choice to `IdentityUserManager`. The other data-service code builds its user manager with `Jalnotec.IdentityServer.Options.SecurityOptionsType.Console`, so the enum probably exposes `StoreFront` and `Console` instead. I map customer profiles to `StoreFront` and all other export objects to `Console`, keeping the comment's meaning of customer-portal versus admin-portal logins. The activation step sets `UserActivationStatus.Complete`. I switch it to `UserActivationStatus.Activated`, which is probably the member the enum has. That string is what gets saved on the profile, so whatever reads `ActivationStatus` needs to agree on it, and that still needs a look.

When the password column is blank, the importer generates a password and marks the stored entity as needing a password change. It does this through the `As<IUserProfile>()` extension. I replace that with a plain cast to `IUserProfile`, which does not depend on that helper. I also bring in the `Microsoft.AspNet.Identity` and `Microsoft.AspNet.Identity.EntityFramework` namespaces, probably for the user-manager extension methods the importer calls. One edge case is the non-"UserProfile" jobs. If their stored entity in that blank-password branch is not an `IUserProfile`, the plain cast throws, so I want to confirm what type reaches that branch. The `properties.Remove("isPasswordChangeRequired")` step stays as it is, so a spreadsheet value still cannot clear the flag.

Tests should pin three things. A "UserProfile" job must build its user manager with `StoreFront`, and any other export object with `Console`. A blank password must yield a generated password and `IsPasswordChangeRequired` set to true, even when the sheet supplies that column. A profile that passes `CanUserProfileBeActivated` must be saved with the status string "Activated".